Two service methods in the seal (TheSeal_HB) app service report a normal state even when they catch an exception, so callers cannot tell a failure from a success. A third path returns a "true" result even when its inner condition fails. Failures should come back as failures.

Two methods catch System.Exception, set oG.State to MsgState.状态正常, and then copy e1.Message into oG.Content. A caller that checks State sees success and probably ignores or misreads Content, which now holds an error message. The fix is to set State to MsgState.状态异常 in both catch blocks and keep the message in Content. The exception should not be rethrown, because the methods are built to return a status object.

The third case is in the block that calls FlowRunBll.UpdateFlowRunState with the parsed newNodeId. There, oGRD.GetResult = "true" sits after an inner if, so it runs whether or not that branch was taken. I move the assignment inside the branch and add an else that sets "false". The outer else path stays as it is. Tests should check that a thrown exception yields 状态异常 with the message in Content, and that the untaken inner branch returns "false".